A drilling grid pattern (Square, sub type Grid) with only one row breaks: the pitch between rows is computed by dividing the breadth by the row count minus one, which is zero. A one-row grid should simply drill its holes along that row at the entered position.

Today the pattern code moves yp back by one row pitch, yl / (M - 1), so that the first single-step pass lands on the entered point. The odd pass that moves to the next row also uses stepy = yl / (M - 1). When M is 1, probably a grid of one row, both expressions divide by zero. Depending on the number type, that either throws or produces a non-finite coordinate. Either way, no sensible output comes out.

I will guard each division in place. When M is greater than 1, the pitch stays as it is. When M is 1, the pitch is 0, so there is no back-off and the row step does not move. The entered point is then used directly, and the loop structure stays as it is. Clamping M or returning early would mean reworking the pass logic. A test should set HHoles 3, VHoles 1, SLengthX 20, SSPX 0 and SSPY 5, and expect X0 Y5, X10 Y5 and X20 Y5 followed by G80.